The Rota entity types its Surec column as RotaSurec, but the route process enum these entities should use is RotaSurecTuru from the ApplicationCore models. Route entities should name the correct process type so the entity builds and maps against that enum.

Right now Rota declares Surec, mapped to the SRC column, as RotaSurec, and the summary comment calls it a RotaSurec value. The ApplicationCore enum for route processes is named RotaSurecTuru. The project now brings in that enum and others such as UretimDurumu and SarfTuru through global using aliases rather than a using of the whole namespace, because both assemblies define types like Uretim and UretimMamul under the same names. So the fix is to retype the property as RotaSurecTuru and update the doc comment. The column attribute, Sure, and the other members stay as they are.

I should still check for remaining RotaSurec references in queries, mappings or DTOs elsewhere. A test should build a Rota, set Surec to a RotaSurecTuru member, and check that it round-trips through the SRC column with the expected integer value.